The on-screen joystick sometimes ignores a drag straight up or straight down: the move direction does not change to up or down even though the stick has moved past the activation distance. Dragging straight up or down is the most natural gesture, so it must register as up or down, the same as a drag a few degrees off vertical does.

In JudegAngleMove I take Mathf.Atan of dy/dx and convert it to degrees with 180/3.14f. A purely vertical drag makes dx zero, so the ratio is ±infinity and Atan returns ±π/2. Because 3.14 is smaller than π, the conversion gives a value a little above 90 (or below -90). Drags very close to vertical land there too. The up/down tests require Angle < 90f and Angle > -90f, so exactly the straightest drags fail both of them and FiexdMovePosiNorm is never set to up or down. A zero-by-zero division can happen here, but its result is never used, because the whole block only runs once Vector3.Distance is greater than ActiveMoveDistance.

I could rewrite the function around Atan2, but the masterOrSub split and the left/right checks all depend on the current Atan range, so I'm keeping the structure. I'll convert with Mathf.PI so that ±π/2 maps to ±90. I'll also make the outer bounds inclusive (>= -90f, <= 90f), because even with the exact constant a vertical drag lands on the boundary and may be off by float rounding. The left/right and diagonal branches stay as they are. A test should drag straight up and straight down past ActiveMoveDistance and check for (0, 0.8, 0) and (0, -0.8, 0). It should also check that a drag just off vertical still gives up or down.